The 006 instrument code (apcaInstrument, _811A and related screens) refers to the APC2 task enums for pressure type, stroke, switch status and switch set action by longer descriptive names. It also expects instrument categories for the sibling Balance, Fuse and ATCU families. None of these exist in the types today, so that code cannot build against this library. The same values should be reachable under 006's names as well as the current ones. Existing callers and the numeric values must not change.

Today DIPressureType has only G, A, D and S. DIStroke has NUpNDown and NUp, DISwitchStatus has Open and Closed, and SwitchSetActionType has Open, Closed and Unknown. All of them take implicit values starting at 0. InstrumentCategory ends with PressureTransducer and then Group = 100. 006 reads the same states under other words, and several of them map to one value: Uni_Directional, Single, OneWay and others all mean NUp, while ON, CLOSE and Action all mean Closed. It also lists three sibling families that have no category here.

I'll add the long names as enum aliases that equal the existing members, rather than renaming or writing a translation layer in 006. Renaming would break every current user of G, NUp or Closed. A mapping layer would spread the meaning across two places. With aliases the numeric values stay the same, so anything stored as an integer is unaffected. Each alias is assigned explicitly, so adding them after the last implicit member does not shift anything. I'll also write a short summary on each enum that says which value is which, for example that Closed is the action state and NUp the one-way stroke. For the new categories I'll give explicit values 10, 11 and 12 and leave Group at 100. I still need to check that the implicit values before PressureTransducer stay below 10.

One catch is that when several names share a value, Enum.ToString picks one of them, and which one is not specified. So any code that saves or shows these enums by name needs a look. Enum.Parse accepts every name. Tests should check that each alias equals its intended member, that the original members keep their old integer values, that Balance, Fuse and ATCU are 10, 11 and 12 with Group still 100, and that parsing a long name gives the right value.